After a code-transform (號碼轉換) program is saved and reopened, its bet rows never show up again in the grid. The list should come back with each saved row and its note count. That way a saved program can be reviewed and edited instead of silently appearing empty.

This strategy setup code looks up the grid by name with Controls.Find("dgvCodeRotationNumberList") and then detaches the old strategy's handlers from the buttons and grid before swapping strategies. Other play classes also look up their grids by their own names. One uses "BC_CBX_CODE_SET_SHOW_DATAGRIDVIEW", and the P3 dynamic control lists several grid names. So what a program saves and what it reloads depend on which grid a given strategy happens to address. I want a single shared grid, "dgvBetNumber", that every strategy looks up, so the loader fills the same control the user sees.

I'm renaming only the lookup string and keeping the local variable name to keep the edit small. The execute path, ClearContent, the other play class and P3DynamicControl's grid list all need the same name, or one of them gets null back from FirstOrDefault. Loading also has to read [BET_RANDOM_COUNT] into iBetNum so the note counts come back.

A test should save two transform rows and check the file contents. It should then switch the class, reopen the program, and assert that dgvBetNumber shows "1 1&2|3|4&5&6 6" and "2 7|8|9 1". Existing tests that look up the old grid name also need updating.